The base picker's starting answer still uses the old names for the review's base choice (Detected, Specific, NewBase), so it no longer matches the review's current vocabulary. The picker should map the review's answer as it is now: detected bases, a particular listed base, or nothing specific. A new base should come only from an explicit preselection, so the picker's first screen reflects the review correctly.

Today the start logic clears CatalogSlug, and a _preselectNewBase flag overrides everything by choosing NewBase. Otherwise it maps ReviewBaseChoice.Detected to DetectedBases when DetectedBasesOffered is true. It maps Specific to Catalog only when the slug is non-empty and in _listed. A NewBase start, or NotSpecific not being offered, leaves Choice at None, and anything else falls to NotSpecific. The review's choice enum is being reshaped alongside other enum renames in the app, so this mapping probably no longer compiles. The review side now says DetectedBases and Base, and I am treating its NewBase start as no longer a separate answer here.

I keep the order and the other guards as they are and rename the checks to DetectedBases and Base. The None branch now hinges on NotSpecificOffered alone. So a start that is not honoured, such as a Base slug that is not listed or detected bases that are not offered, lands on NotSpecific when that is offered and on None when it is not. I leave the new-base case solely to _preselectNewBase, which still wins first. I will update the comment to match. Tests should pin these down: preselect overriding every start, an unlisted slug falling through, an empty slug, and None exactly when NotSpecific is not offered. I still need to check other callers that read ReviewBaseChoice.